When TenSoR runs on Mono, the main window's merged menus and toolbar stop matching the active job window. A job's Save item stays greyed in the main menu after the job has been changed, so Ctrl+S and the menu do nothing. When a job window is brought forward from the Window list or by clicking it, the toolbar buttons are not refreshed for it. Users on Mono need the menus, shortcuts and toolbar to follow the current state of the active job window, just as they do on .NET, so that they can save and sort reliably.

At present frmMain refreshes the toolbar only from frmMain_MdiChildActivate, which calls EnableDisableToolbarButtons. On Mono that event apparently fires only when a child is shown or activated from code. A child that the Window list or a mouse click brings forward never triggers the refresh. The menu has a second problem. Mono seems to merge a child's menu into the parent once, at the child's first activation, and then keeps that merged copy. For a new job, Save is disabled at that moment. Later enabling of mnusSaveJob never reaches the copy, so the main menu and its shortcuts stay stuck.

For activation, the simplest fix I see is to hook each child's own Activated event up to the same handler. I can catch every new child by handling ControlAdded on the MdiClient. In Load, I find it among Controls, right after FrmMain is set, and subscribe only when Type.GetType("Mono.Runtime") is present, so .NET keeps its normal path. For the menu, I considered calling EnableDisable logic or rebuilding menus on every change in frmJobs. That would touch many call sites and still fight Mono's cache. Instead I clear the cached copy just before the menu bar is used. By reflection I reach Form's window_manager on the active child and null its merged_menu and maximized_menu fields. A maximised child's copy also holds the window buttons, so in that case I call UpdateWindowDecorations with Maximized, then pass WM_NCPAINT straight to the base WndProc to repaint the bar. These are private Mono internals, so the code stays behind the Mono check and also exits when there is no active child.

The menu bar gets used through a mouse press in the non-client area (WM_NCLBUTTONDOWN, &HA1) or through a key. I override WndProc for the former. I override ProcessCmdKey for any key with Control or Alt, and for F1 through F24, which covers F10. One more consequence: once Mono remerges, a click passes the merged copy as sender, not the original item. So frmJobs must compare menu items by Text in the TenderByRate report handlers instead of by reference. frmJobs also disables pnlSumBoxes.AutoScroll on Mono, because its scrolling panel breaks after being squeezed at small sizes.

A test should open a job the way start-up reopens the last one, make a change such as CreateSite, and send Ctrl+S through ProcessCmdKey. It should then check that the call returns True and that the site is in the saved job file. A second test should reopen the last job maximised and check that the toolbar's save and sort buttons are enabled and act on it.